Several handlers that call the tuner declare a result variable with a placeholder value and then overwrite it on the very next line. This happens in the audio-track switch through setAudio and in the teletext and subtitle toggles through setTeletextStatus. The same two-step form shows up elsewhere in the codebase. The dead placeholder hides which value the code actually tests and invites analyzer warnings. Clean up these spots so each result is declared directly from the call that produces it. Nothing the user sees should change.

In this file, each tuner call follows one pattern: `int retval = 0;` followed by `retval = ...setAudio(...)` or `retval = digitalTV.setTeletextStatus(...)`. The zero placeholder is never read, because the next statement always replaces it. The real logic comes after. In most branches, `retval == 0` is checked before UpdateDTVStatus runs, and a non-zero value from setAudio leaves CurrentAudioIndex unchanged. So the placeholder is pure noise. It is not a default that a skipped call could fall back on, since the call runs on every path through each block.

I plan to fold each pair into one initialized declaration. That keeps the name `retval`, keeps the `int` type, and keeps the position, so the condition that follows reads the same. I won't pull the calls into a shared helper. The comments attached to each site describe different failure behavior, and the country-code branches differ, so a helper would blur them. The odd case is turning off subtitles for code 61. There `retval` is assigned and then ignored, and UpdateDTVStatus runs no matter what. I keep the variable and that behavior as they are, because changing them goes beyond this cleanup.

The same pattern appears in other files: the analog audio path assigns `err` from CTV.setAudio, there is `ret` in the multiview and signal code, and there is `waitCount` in the TopPanel mouse-click handler. Those should get the same treatment. For `ret = -1` the placeholder differs, but it is still overwritten at once, so nothing changes. Any test should confirm the current behavior. On a zero return the status updates. On a non-zero return, teletext mode and the audio index stay as they were. The code-61 subtitle-off path updates the status whatever the tuner returns.